The serial form page is out of step with the shared page and object helpers. It resets its event list items by calling Reset() on the GameObject itself. Its two page transitions, after a serial is entered and after a search, pass only the page and the Loading effect, so the load type is never stated. Bring the page in line with the current helper calls so it keeps building and switching pages the same way as the rest of the UI.

Right now, when the serial event grid is filled, each cloned item is named, parented under UIGridSerialEvent and then reset with item.Reset(), as if Reset were a method on GameObject. Other controllers already call GameObjectUtility.Reset for this, so I'll route it through that utility. Probably it puts the transform back to a neutral local state after reparenting, but I still need to look at what it actually does.

The two SwitchPage calls inside the CoroutineUtility.WaitAndExecute callbacks pass only the page and PageSwitchManager.Effect.Loading. Elsewhere the callers now give a LoadType explicitly: Normal for full page swaps (as in the friend list's jump to the profile page) and Additional for overlays. These transitions replace the current page and then call PageRoot.PopHistory so the user can't tell they went back, which is Normal behaviour. Relying on a default would hide intent and may no longer compile if the overload changed, so I'll state LoadType.Normal and pass no pretask.

A check should confirm that the grid items still lay out correctly after reparenting. It should also confirm that both the submit path and the search path land on the target page with the loading effect and without the serial page left in history.